The arena demo only builds a bare ground collider, the sun, the day-night cycle, the bonfire, the hut and the blood effect. It never spawns any fighters, so the combat scripts are never awake in it. I want a player and an enemy standing on the floor. The end-of-run report should also say where the player ended up, how many floodies the enemy holds, and how many exceptions were raised. That way a run shows whether the fighter scripts wake and behave without throwing.

Right now Program builds the ground by hand: a "Terra" GameObject on the "Ground" layer, with a 40×1×40 BoxCollider, positioned at y = -0.5 so its top sits at 0. Nothing else in the run is a living being. The fighters need a lot of wiring: tags, layers, an EsserViuController, the sibling controllers, and child objects like the SandClock. Building that inline in Program would swamp the file. So I'm putting scene construction in a shared Arena helper. Arena.Floor reproduces the same floor. Arena.Fighter builds each fighter inactive, sets the references an editor would set, then activates it so Awake runs as it would in a scene. Program then spawns the player "Medieler" at the origin and a "Bandit" enemy 3 units along z.

The report gains two lines. One gives the player's position and the enemy's floodies, read through GetFloodies().GetCurrentFloodies(). The other gives Driver.Exceptions.Count. That count is the key signal: a test should pin it at zero. It should also check that the player stays on the floor, not falling through, and that the enemy's floodies are readable, which means the SandClock is found under the root. Whether the existing sun, bonfire and hut setup still needs Program's own Inactive helper, or should move to Arena's, is still to look at.